The configuration design commands are hard to read. ManageRolesUICommand keeps an IServiceProvider field that nothing reads. Local names such as spn, dlg and targetService are cryptic, and helpers like CollapseCommand don't say that they register something. I want these cleaned up without changing any behavior.

In ManageRolesUICommand, the constructor passes serviceProvider to the base ConfigurationUICommand and also stores it in a private field. Inside this class, nothing seems to read that field, so I'm dropping it and leaving the constructor body empty. I'll check for reflection or subclass access first, though as a private field it's unlikely. In GetCommandState, the ServiceProviderNode local is called spn. I'll rename it to serviceNode. The logic stays exactly as it is: a service node with an empty or null UserRolesProvider is disabled.

The same cleanup should apply to the sibling classes. The manage-roles and manage-members ExecuteCore methods get serviceNode, securityUrl in place of targetService, and dialog in place of dlg. RSSNameValueUICommand loses its stored provider, and its comment has to say that title is kept for GetCommandState. The node-registration helpers become AddCollapseCommand and AddPublishServiceCommand. Because this is a pure rename, the only thing tests need to pin down is unchanged behavior. Command state should be enabled or disabled for the same nodes, and the built URLs should keep the same trailing-slash check and query strings.